Every entity's key property is named after its own type today: OctopusInvGroupToLocationMapId, qtyId, BundleItemId, ReturnTypeId, and so on. Because of that, shared code cannot reach an entity's key without knowing the concrete type, so every lookup, comparison and key-based helper gets written once per entity. I want each entity's key column and property to carry the same uniform name, Id, with the matching column constant, across all the generated data-row classes. The key's type and its key flags should stay as they are.

Right now OctopusInvGroupToLocationMapDataRow declares OctopusInvGroupToLocationMapIdEntityColumn as a long column with both trailing flags true, plus a virtual property of the same prefix that goes through GetColumnValue and SetColumnValue. The other data rows follow the same pattern with a type-specific name, for example qtyId, BundleItemId, EmailConfigId, ProductTypeId, ServicedItemId and OpenToBuyPlanId. procStoreSales is an exception because its key column passes only one true flag. The naming itself is the problem, since nothing generic can depend on a property that has a different name in every type. I'll rename the column constant to IdEntityColumn, the column name string to "Id", and the property to Id. I'll keep typeof(long) and the existing boolean arguments exactly as each file has them, so procStoreSales keeps its single flag. The other columns in this class, InvGroupId, Sku, Title, Size1, Size2 and IsPrimaryVendor, stay as they are.

I'm also adding a using for RT2_5.Models.Interfaces to each file. My aim is for a common interface that exposes Id to live there, so the entities can eventually be treated uniformly. Adding the import now keeps the generated shape consistent, even where nothing uses it yet. I could have kept the old properties and added an Id alias, but that doubles the surface and leaves two names for one column. A clean rename is simpler, even though it breaks callers.

The risky part is that the column name string changes as well. If the persistence layer maps EntityColumn names to database columns, then "Id" has to line up with the mapping or the schema, and I still need to check that. Every reference to the old property and column names in the rest of the project, including queries, span definitions and UI bindings, needs updating. A test should load and save an OctopusInvGroupToLocationMap and confirm that Id round-trips and is still treated as the key.